The check for a second software manager instance picks the wrong survivor. The method is meant to keep only the most recently started process, but today it keeps the oldest one and makes every later launch throw. Only the newest instance should be allowed to continue.

CheckIfAnotherSoftwareManagerIsRunning gets all processes with the current process name and takes the one with the smallest StartTime via MinBy. It stores that Id in a variable called newestId and throws when it is not the current Id. So the name and the intent say "newest", but the code picks the earliest start. The doc comment also says "earliest", so it agrees with the bug rather than the intent. The fix is to use MaxBy on StartTime and change the summary to say "latest". The rest of the comparison and the throw stay as they are.

There are edge cases. A single process is trivially the max. Two processes with identical StartTime would make the result depend on ordering. Reading StartTime on another process can probably throw if access is denied, and that is worth a look. A test should pin down that, with an older sibling running, the newer process passes and the older one throws.